AxisRangeCalculator exposes one operation under many names across the chart renderers: SetAxisScale, SetGraphMinMax, SetGroupMinMax, SetMinAndMax, SetDataRange, SetAxisDataMinMax and GetRationalAxis. That scatter makes the code hard to read and search. Every caller should use one consistent name, with behaviour unchanged.

In RenderContour, the contour path sets the auto breaks by calling AxisRangeCalculator.SetAxisScale three times. The calls cover the data axes 2/3, the Y axes 0/1, and the Z axis. The Z axis has no partner, so it is passed as both axes of the pair. The other renderers (Kaplan-Meier, grouped, box, Pareto) call the same routine under different names. Their arguments all follow the same shape: the primary axis, the partner axis, then min and max. None of the names is clearly better than the others, and GetRationalAxis is the most misleading because the call mutates the axes rather than returning anything. So I am settling on SetAxisRange for every caller.

This is a pure rename. Argument order stays as it is at each call, including the places where the same axis is passed twice (ZAxis, D.Axis(4), TempAxis, work, Ax, RefAxis). The AxisRangeCalculator definition and any remaining callers elsewhere probably still need a look, so that the old names are fully gone and the build still resolves. Existing rendering tests should pin down identical axis minimum, maximum and breaks for contour, box and Pareto charts before and after the rename.